The framework-level tests for timed remote-config fetching and screenshot sharing are going away, so the game's own tests need to carry the part that still matters. Today the game test for a fetched shop price only checks that the saved price is used on the next start. It never checks what happens when that next start has no server. It should also show that the saved price survives an offline start and that the scheduled fetch then reports failure. Separately, the continue/restart test also checks the result screen's coin reward, which is beyond its purpose. It should be narrowed.

The remote-config price test writes a server JSON that sets the Ball item "2" to price 5. It speeds the fetch up by overwriting `configFetchDelay` to 5 on the `Configs/Remote` asset, with a comment saying that stands for the hour. It boots and expects "Price: 1" before the fetch lands. Its follow-up, `FetchedPriceAtStart`, just boots and expects "Price: 5". That proves the value was stored. It says nothing about the offline path, which the deleted framework test `NextStartOffline` used to cover by asserting that `OnConfigFetched` fires with false.

I'll make the follow-up start with `GameServer.Database.Offline = true`. After boot I subscribe to `HFramework.Config.OnConfigFetched`, check that the stored "Price: 5" still shows, wait past the delay, and assert `fetched` is false. The follow-up runs as a fresh start, so the asset override probably has to be applied again. Without it the fetch would wait the real delay and never fire within the test. So I'll pull the overwrite into a small `FetchEveryFiveSeconds` helper and call it from both places, moving the "stands for its hour" note into its summary. Subscribing after `Start.Game.Boot()` should be fine because the fetch only fires after the delay. The waits have to add up past 5 seconds: one second for the shop, then five more. Asserting `False` on a nullable also fails if the event never fires, which is what I want.

For the continue test, I'll drop the CurrencyAd tap and the soft-currency and counter assertions. I'll rename it so the name covers only the paid continue and the interstitial on restart. The config reflection helpers and their usings in the framework test file go with those tests.